Two add-issue checks in the business-common validation decide that there is no available IC card by casting AvailableIcCardCode to ushort and comparing it with 0. That hides what the check means and ties it to a raw number. The check should compare against the named enum member instead, with the same behaviour.

Today, when bizInfo.BusinessKbn is AddIssue, both checks cast userInfo.AvailableIcCardInfo.AvailableIcCardCode to ushort and test for 0. If that is true, they throw AppAbortException with MECL000050001 and "9003". The magic zero says nothing about intent. It also silently depends on the enum's numeric layout. If that layout ever changed, the check would quietly test the wrong thing.

I'll compare directly against AvailableICCardCode.NoneData. This makes the comparison typed and gets rid of the cast. It only preserves behaviour if NoneData's underlying value is 0, and I still need to confirm that in the enum definition before relying on it. I'll also check whether other places in the codebase use the same cast-to-zero pattern, since they should probably be made consistent.

A test should pin down both cases. For AddIssue with NoneData, the check throws with code "9003". For AddIssue with any other card code, it does not throw.